The grid overlay stops short when its Offset is negative: vertical and horizontal lines end before the right and bottom edges, so part of the image has no grid. The grid should cover the whole visible area for any offset, negative or positive. Lines that fall before the top-left corner should not be drawn.

Right now OnRender computes vCount and hCount as Math.Ceiling(width / Interval) and Math.Ceiling(height / Interval). That count ignores Offset, but each line is then placed at i*Interval + Offset. A positive offset is handled by the break once x or y passes the edge. A negative offset shifts every line left or up while the count stays fixed, so the last line lands short of the far edge. Lines with negative coordinates are also drawn outside the control. The fix is to base the count on the span from the offset, (width - Offset.X) / Interval and (height - Offset.Y) / Interval. Then I skip, with a continue, any line whose coordinate is below 0. I keep the existing break for lines beyond the edge. I also update the comment so it describes this behaviour.

For a positive offset the count gets smaller, and if Offset is larger than the size it goes to zero or below, so the loop does not run at all. For an offset more negative than one Interval, the first iterations are skipped before drawing starts. A test should check three cases. With a negative offset, vertical lines should reach the last Interval step before width. With a positive offset, no line should be drawn past width or height. With a negative offset, no line should be drawn at a negative coordinate. The same checks apply to the y axis.